The chart record reader calls its collections through short, unclear method names such as szl, szj, szk, sjg, tab, suz, acdi and method_4. Readers of the code can't tell what each call does: whether it looks something up, creates a missing entry, inserts in order or trims. Kind is also read through a call rather than as a property. The reader should call these collections by the descriptive names they already offer, so the parsing logic can be read and reviewed. Parsed charts must come out exactly as they do now.

The chart reader works through several collections. The chart's group list (method_18) is used to find the first item and read its kind, to fetch a group by index when reading a group record, and to pad out missing groups with new ShapeModel entries. Series go into the rhd list. Legend entries come from the rhr child collection. Trend lines are added through sfe. Per-point formats come from see. Most of these calls use opaque names. Each collection probably already has a descriptive member for the same operation: FindItem, GetOrCreate, AddSorted, AddCell, AddPageAtNextIndex and Truncate. On the shape model, Kind is a property.

I'll switch each call site to the descriptive member and leave the collections alone. I could rename the old members outright. Other readers and writers still call names like szk, sjg and sux, though, and the collection files keep or gain forwarding members under those names. So renaming everywhere at once would spread this work across many files. Moving this reader first keeps the change local. The descriptive member must do exactly what the old one did. Group padding loops with AddSorted, so ordering has to stay the same. The group record reader sets Visible and IsLocked on the result of GetOrCreate, so it must never return null for a new index. The same applies to the legend entry and the per-point ConnectorHost paths. I still need to check that FindItem(false) matches szl(false), and that Truncate on sef() matches method_4. I also need to check that AddPageAtNextIndex returns the index that tad then reads.

Kind goes from a method call to a property read. The value compared against 37 in the three-series, single-group check should be the same field. Other chart code already uses property syntax for the same kind of thing, such as HasShadow and IsTextAxis, so this fits. The final lookup at the end of the padding path still uses szi. I'll leave that one unless a descriptive accessor clearly matches it.

A test should read charts through each affected path and compare the result to the model built today. That means a chart with three series and one group of kind 37, group records whose index is past the current count, series with trend lines, per-point formats whose point index is not 65535, and legend entries keyed by record index. The group count, kinds, visibility and lock flags, series order and legend entry positions should all stay the same.